When a toast is queued while the toast timer is finishing up, it can be lost: the timer stops and the idle text returns with a message still waiting, or a toast is shown twice or not at all. Toast display should stay consistent with the queue under concurrent enqueues.

Today toastTimerTick only records the activate and shutdown flags under the m_toastQueue lock. It then calls stop() or activateToast() after the lock is released. In that gap another thread can enqueue a toast or change m_activeToast. So stop() can tear down the timer after new work has arrived, and activateToast() probably re-reads state that no longer matches what the tick decided. I want every state change to happen inside the lock. That means calling stopTimer() there and activating the current toast there, marking it active and capturing it in a local. Only the UI-facing parts run after release: showIdleText(), or invoking the display callback with the captured toast's Type and Text. Re-taking the lock in a helper would not help, because the callback must not run while the lock is held, since it may marshal to the UI or enqueue more toasts.

Several edge cases matter. Checking !IsActive prevents re-activating the same toast on every tick. Activation is skipped when DisplayCallback is null, so the toast is not marked active with nowhere to show it. I also copy DisplayCallback to a local before invoking it, in case it is cleared between the check and the call. Whether stop() and activateToast() still have other callers needs a look. A test should enqueue a toast at the moment a tick empties the queue, and check that the timer keeps running, the toast is displayed exactly once, and a callback that enqueues does not deadlock.